Frm_Net uses the unqualified names UserQX, Language and _Language for the user-rights check and the caption language. In this project those names don't reliably point to the NorleNix.Common values, so the page may not build. It may also gate the write-back or pick captions from the wrong source. The page should follow the common login level and language the way the other pages do.

Today Frm_Net tests the bare name UserQX = 9 before it writes the technician and operator rights with writeLevel. Those writes go through BigConfig_5000 and BigConfig_5500. The page also compares Language with _Language.简体中文 and _Language.繁体中文 to choose Chinese or English captions, and any other value falls through to English. The companion DIN16 page already spells the check as NorleNix.Common.UserQX, and Common_HPM6_PPU reaches NorleNix.Common.ModAddr the same way. So the shared state lives in NorleNix.Common, and the bare names are probably ambiguous here or missing from scope. Qualifying them fully is simpler than adding an Imports line. It also makes the source explicit and matches the sibling forms.

The logic does not change. The writes still happen only at level 9, and the fall-through to English still holds. The enum members have to be qualified as well, as NorleNix.Common._Language. Other unqualified uses elsewhere in Frm_Net still need a look. A test should confirm that the rights are written only when NorleNix.Common.UserQX is 9 and that each language shows the right captions.